Several identifiers across the project are misspelled: the privacy-consent accessors and constant ("Agrren"), the milestone methods ("Complet", "callbacl"), and the random difficulty constant ("randome"). These typos make the API awkward to read and search. They should be spelled correctly everywhere, with game behaviour unchanged.

In the home scene, the startup code calls `_data.IsAgrrenPrivacy()` to decide whether to pre-check `_agreement_checkbox`. The checkbox handler calls `_data.SetAgrrenPrivacy(...)`. These names come from `SaveDataToLocal`, which compares against `globalconfig.agrrenprivacy`. The same kind of typo shows up in `Milestone` (`SetComplet`, `CurrentWaitComplet`, `CompletCallBacl`, `huacallbacl`) and in `globalconfig.nandu_randome`. I'm renaming all of them to the correct spellings as one pure rename, with no logic change.

Because this is C#, any caller I miss becomes a compile error, so the rename is easy to check across `MainScene`, `SaveDataToLocal` and the tests. The tween callbacks are the risky part. `TweenCallback(this, "huacallbacl")` and `"CompletCallBacl"` look methods up by string at runtime. Their string literals have to be renamed in step with the methods, or the callbacks will silently stop firing. The saved dictionary key `"AgreePrivacy"` keeps its name, so existing saves still load. The existing rule tests only need the new method names. They should still check the consent round-trip through a fresh `SaveDataToLocal` and the milestone progression.